The Diamond business component has readonly fields for its key-element insert service, its localizer and its shared process-unit methods. It also has the module and key-element lookup collections and the list of needle data kinds to copy. None of these fields gets a value where it is declared, so Diamond can reach them while they are still null. Diamond should always start with working services, empty collections and the full set of needle data kinds for the additional range. Then drawing and copying diamonds does not fail on first use.

In Diamond, the fields ik, localizer and sharedMethods are declared readonly with no initializer. So are dictGuidModuleDatas, hashSetKeModule, dictKeColorList, dictKe and NeedleDatasToCopy. Unless every constructor assigns each of them, they stay null. The first lookup, Add, or loop over NeedleDatasToCopy then throws. I still need to check which constructors exist and what they set. The simplest robust fix is to give each field its value at the declaration. That way it holds no matter which constructor runs, and the fields can stay readonly.

For the three services I use DependencyInjectionFactory.GetInstance<T>(). I could thread them through a constructor instead. But that would push the dependencies onto whoever creates Diamond, and I have not checked those creation sites. Resolving at the declaration keeps the public shape unchanged. The collections just become new empty instances. If a constructor also assigns any of these fields, the constructor's value would win. I should look for such a constructor so there is no double resolution or confusing split.

NeedleDatasToCopy needs actual content. The intent is the kinds that KEDesignInsertDataKinds (3135) stands for. Those are SymbolId, ColorIndexFront, ColorIndexRear, NeedleActionFront, NeedleActionRear, KeKey, KeOffsetX and KeOffsetY. The same eight kinds are read and written in the additional-range copy elsewhere, so the list should match that code. I'll add a short comment tying the array to the constant. A test should check that OR-ing the array's kinds gives exactly KEDesignInsertDataKinds, with no duplicates. A second test should check that a freshly built Diamond can query its lookup collections and has non-null services without any extra setup.